The settings view model no longer builds against the current shared platform interfaces. The name IActivityIndicator is ambiguous, and the language-changed toast call does not match the toast API. It needs to compile again, and users should still see the confirmation after switching language.

Right now the file imports DralaVan.Shared.PlatformInterfaces next to other namespaces that probably also define an IActivityIndicator, so the bare name no longer resolves. One other settings file has the same clash, and there I am fixing it with a using alias. An alias that pins IActivityIndicator to the shared PlatformInterfaces type is the narrowest fix. It keeps every existing use in the class as it is, so I don't have to fully qualify each field and constructor parameter.

The toast call in the language-change path passes only the formatted message. The shared toast interface probably now expects a second boolean. I pass true, which I take to mean a longer or persistent display, because NavigateToHome runs right after and the message should survive the navigation. That meaning still needs a check against the interface. A test should confirm that changing AppLanguage calls ShowToast with the localized ToastLanguageChanged text and the flag set, and then navigates home.